When deep link processing throws an AppException in DeeplinkingService, it gets logged through the old shared logging helper with no context. Switch this service to NLog so the failure is logged at error level with a clear message, and tidy up imports it does not use.

Right now the catch for AppException around the deep link processing passes the exception to Logger.Logger.Log(ex). That helper takes only the exception, so the log entry has no note of what was being done. The rest of the project is probably moving to NLog, so I'll give DeeplinkingService its own static class logger from NLog.LogManager.GetCurrentClassLogger(). That names the logger after the class, which lets log output be filtered per component. I'll log through ErrorException with a short message saying deep link processing failed, and pass the exception along so its stack trace is kept. I could keep the old helper and just prepend text, but that would leave this class on the old logging path.

The catch and finally behaviour does not change: the exception is still swallowed and the finally block still runs. The using directives for the GiftInbox request and Lobby request namespaces look unused here, so I'll remove them, then check that the file still builds. NLog has to be referenced by this project. A test could throw an AppException during processing and assert that one error-level entry carrying that exception is written.